When a design opens in the editor, the design manager cannot show its controls. For a look the user owns, including one bought in the hero editor's shop, there is no wear-it-now button or loading sign, so it cannot be put on the hero. For another maker's design, the end of a presentation does not offer it for sale, and the user cannot buy or cancel. Both flows should work in the scene.

The scene setup code builds the hero editor's UI and wires it through TrySet. For the looks panel it makes the SaveLookButton and sets lookPanel, then runs HeroLookSavePanel. After that it moves on to the profile's hero button. It never touches the design manager, so DesignManager's fields for wearItNowButton, its loading indicator, buyDesignControls, buyDesignLabel, the curator prefab and the curator's on- and off-screen transforms stay empty. The flows that depend on them therefore cannot run. I add a block that looks up CyneRa.Legacy.DesignManager by name and finds its live instance. The lookup is guarded in the same way as the UserSettings lookup, so a scene without a design manager is skipped. The block then builds the objects under its transform. The wear button calls WearItNowButtonClicked on the hero and starts hidden. The buy controls start hidden and hold a UILabel, a BuyButton wired to PurchaseActiveDesign, a CancelButton wired to CancelBuyDesignPressed, the inactive curator, the two anchor transforms and a curator scale of 1.

The hierarchy paths matter because the tests click objects by name. The tests go through StartRoot/Gallery/WearItNowButton and StartRoot/Gallery/BuyDesignControls/CancelButton, so the design manager probably sits on Gallery and the names must match exactly.

The tests should pin three things. First, another maker's design ("D-3") should not be owned, and the end of a presentation should show the price prompt. Second, cancelling should hide the prompt, and a second presentation should not show it again. Third, a look bought from the shop should, at the next login, show the wear button, put the look's hair on the hero, and save when the user leaves the editor.